Three write and count paths in the generic repository misbehave. Updating a client's chip goes to the wrong table, so the row its insert created never changes. Updating a release record fails on parameter names that don't match the record being persisted. Counting units does not return the number of matching rows. Each should act on the right data so the conversion gives correct results.

UpdateClientesChipScript currently builds an UPDATE against GrClientes and sets CodChip there. The insert path for TabelasServiceEnum.ClientesChip writes to ClientesChip, so an update through PersistService misses the row it should change. The fix is to target ClientesChip. UpdateLiberacoesScript binds @Usuário, @Nível and @DataLiberação. The parameter object probably exposes unaccented names, Usuario, Nivel and DataLiberacao. I'll keep the accented column names and change only the parameter names, which avoids renaming model properties. I still need to check the other Liberações scripts in this file and confirm they agree. CountUnidade calls serviceContext.Execute. That probably returns an affected-rows value, not the SELECT COUNT result. ExecuteScalar is the call that returns the single value, and DefaultInt(0) is already applied to it.

Tests should pin down two things. After inserting a ClientesChip row and updating CodChip with a WHERE on the old value, exactly one ClientesChip row has the new code. CountUnidade on a freshly inserted unit by name returns 1. The Liberações update needs a test that persists a record with values in Usuario, Nivel and DataLiberacao and checks they reach the table. I should also confirm that other Count* helpers in this repository don't use Execute the same way.